Wide strings that native code hands back to managed code through the SWIG callback come out wrong. Text after an embedded null is lost, and the length the native side supplies isn't honoured exactly. The callback should return precisely `length` UTF-16 characters, embedded nulls included, so binary-ish or multi-part strings survive the crossing intact.

Right now CreateWString calls Marshal.PtrToStringUni(cWString) with no length, so the read stops at the first null. It then re-encodes that result to bytes and decodes starting at byte index 0 with a byte count of length + 1. The null truncation is the real bug: anything past an embedded null never reaches the length handling. The length + 1 looks off by one. Because that count is in bytes, it yields only about half of `length` characters, and it throws whenever the text before the first null has fewer than length + 1 bytes. The byte round-trip does nothing useful either.

The overload PtrToStringUni(IntPtr, int) copies exactly `length` characters, nulls included, so it replaces the whole chain. A zero pointer should still throw ArgumentNullException, so I'll keep the doc comment saying that. Tests should pin down three things: a string with an embedded null keeps its tail, the result length equals the `length` argument, and length zero gives an empty string.